The test bootstrap in App's static constructor sets up the Redis-backed virtual PLC creator, and the world then creates each PLC on its own thread while that constructor may still be running. Any PLC-side code that touches App's static state would block on App's unfinished initialization and could hang the tests. App should hold no Redis connection string of its own, and the reason the creator takes its string up front should be written down.

Today App keeps a private static readonly Redis copied from Settings.Redis. The static constructor uses it to clear the "test-*" keys, to set Configs.DebugRedisUrl, and to build the RedisPlcCreater. The creator already receives the string as a constructor argument and passes it into each VitrualRedisPLC, so PLC creation does not need to reach back into App. That rule is easy to break, though. A later edit that reads App's field from the creator would make each PLC thread wait for App's type initializer, which is the same initializer that goes on to configure the world. The wait could then become a hang that is hard to trace.

I drop the field and read Settings.Redis at each place in the static constructor. Settings is a separate static class, so reading it does not depend on App's initialization. The creator keeps its primary-constructor parameter, and I add a doc comment explaining why it must get the string up front. The static constructor behaves the same as before. A useful test is that the static constructor finishes while PLCs are being created, which the suite probably exercises already.